The dialog with the 16 logic channels numbers them 1 to 16, which probably does not match the 0-based numbering used elsewhere for these channels. With enlarged system fonts its bottom is also clipped, hiding the exit button. Labels and list entries should read 0 to 15, and the exit button should always be reachable.

During initialisation the loop over the 16 channels sets each Log[i].Text to TEXTE_RETIC(57) followed by i + 1, and then copies that text into comboBoxVoieLog. So the checkboxes and the list both start at 1. The offset comes from that i + 1, so using i alone fixes both places, because the list entries are copied from the labels. I still need to check whether other code parses these strings or pairs them with numbering, so that it agrees with the new labels.

For clipping, the designer height is fixed. When fonts are scaled, controls grow and button_exit can end up below the client area. I will not rework the layout with anchoring or autosizing. Instead, after the controls are set up, I make the client height at least button_exit.Bottom plus a small margin. Because I take the maximum, the window only grows and never shrinks at normal scaling, and the width stays the same. A test should check that the labels read 0 through 15, that the first list entry ends in 0, and that at a high DPI setting the exit button is fully visible.